The world generator is full of bare numbers: the chunk width 16, the column height 256, sea level 63, and 0 for an empty block. The same values are also spelled as literals in other places that do not spell them out, such as one spot in the cave pass that indexes the column grid by hand. Anyone reading or adjusting the generator has to guess which 16 or 63 means what, and a future change to one of these values would silently miss copies. Terrain output must stay exactly the same.

Almost every pass in WorldGen hard-codes the chunk's dimensions. Generate, TintOnly, Caves, Trees and Flora compute world origins as ch.X * 16, loop lx and lz from 0 to 16, and index Biome as lx + lz * 16. WriteTint uses (x + z * 16) * 4. Put, BaseOk, Cactus, the ore scatter and the tree trunk bounds-check against 16 and 256. Sea level 63 appears in BiomeOf, in the water fill, in the MaxY floor, in the tree height filter and in the sugar cane test. An empty block is written or compared as 0 in Caves, Put and Flora. Caves also reads the column buffer with literal 4 and 24, plus a comment admitting these equal M and W.

Nothing is broken today. The problem is that the meaning lives in comments and memory. A reader cannot tell a chunk-width 16 from a coincidental one, and the Caves indexing could drift from the other passes if the margin ever changed. I want each of these to read as what it is: Chunk.Size, Chunk.Height, Chunk.SeaLevel and Blocks.Air. Before I lean on them, I need to confirm that these names exist on Chunk and Blocks with the values 16, 256 and 63, and that Blocks.Air is 0. Generate clears the block array with Array.Clear, so it relies on air being zero, and if Air were anything else the swap would change behaviour. In Caves I switch the column lookup to M and W like the rest of the file and drop the apologetic comment. I also rename the local col_ there to idx, because col_ means a column index in Generate but here it is a full block index.

I am deliberately not touching the bit packing, lx | (lz << 4) | (y << 8). That encodes the storage layout rather than the value 16, and making it derive from Chunk.Size would be a separate and riskier change. Honest as the renaming is, it does not make the chunk size actually configurable. The same goes for the terrain-shaping thresholds. The peaks cutoff at 150, the beach band up to 65, the cave roof test at 64, the cheese depth at y < 64, the tree ceiling at 200 and the sugar cane inner bounds at 15 are tuning or neighbour-offset values. Folding them into SeaLevel arithmetic would be guesswork, so they stay as they are. Some comments still say 63 or 256, which is fine since the values are unchanged.

The swap must be value-for-value. The only subtle spots are the comparisons. Sea-level checks keep their exact operators: h < SeaLevel for water biomes, y <= SeaLevel for the fill, y == SeaLevel for tundra ice, surf <= SeaLevel to skip trees, and surf == SeaLevel for cane. The bounds checks keep their unsigned-cast form, with (uint)x < Chunk.Size and (uint)y < Chunk.Height. If Chunk.Size is declared as a non-constant int, comparing it with a uint widens to long, which is harmless. I should still check that this compiles without warnings.

A similar cleanup is happening alongside in the mob code. Breeding timers get named values there, and its sky scan uses Chunk.Height, so the two files stay consistent in style.

A test should pin the output, not the source. For a handful of fixed seeds and chunk coordinates, including ocean, tundra coast, desert and hilly ground, it should generate chunks and compare Blocks, Biome and Tint byte-for-byte against the results from before the change. It should also run TintOnly on an existing chunk and check that Biome and Tint match Generate's output. Any difference means a literal was mistranslated.